When a stone collides a second time before the first splash effect has finished, the first splash breaks. Its animation stops advancing, and the earlier splash object is never cleaned up, so it stays in the scene. Each splash should play through its own animation and then remove itself, no matter how many overlap.

Right now cloneIshiShibuki stores the spawned splash in the single fields ef_shibuki and shibukiRend, then starts CorIshiShibuki. The coroutine reads those fields on every step. It advances the renderer's mainTextureOffset.x by 0.05 every three fixed updates while messageText is empty, and once the offset reaches 0.95 it destroys ef_shibuki. If a second collision overwrites the fields mid-animation, both coroutines drive the newer renderer and both call Destroy on the newer object. The first splash is left frozen and never destroyed, and the second one advances twice as fast and is destroyed twice.

The least invasive fix is to have each coroutine take local copies of ef_shibuki and shibukiRend as soon as it starts, and then use only those copies for the offset, the enabled flag, the loop condition and the final Destroy. Passing them as coroutine parameters would also work, but that means changing the call site. Locals keep the signature as it is, and I should update the doc comment to match. One thing to check is that the copy happens before the first yield, while the fields still hold this call's object. Since the copy comes right after declaring offsetShibuki1 and before any yield, that holds, provided the fields are set before StartCoroutine. A test should trigger two overlapping collisions and confirm that each splash animates at the normal rate and that both objects end up destroyed.